The challenge tests each begin by separately starting level 30 with a score of 1000 and then calling the shared helper that plays up to the challenge offer. The helper only works from that starting state, yet it does not establish it itself. Any new challenge test could forget the setup and fail for reasons that are unclear. The helper should set up its own precondition, and the tests should stop repeating it.

Today ReachChallenge plays six levels of five marbles without a hint. Its summary says this gets the challenge offered, but each caller (AChallengeAcceptedAndWonPaysItsReward, AChallengeRunOutCostsItsStake, AChallengeRejectedGoesOnWithTheLevel) first calls Session.StartLevel(30, 1000) on its own. The helper silently depends on that call. I'll move the StartLevel call to the top of the helper, update its summary to say it plays from level 30, and drop the three duplicated calls. The alternative is to leave setup in each test, which keeps the hidden coupling, and a fourth test written against the helper alone would probably fail to reach the challenge.

Each test that compares scores still reads the score after the helper returns, so the values they compare against stay the same. Moving the start inside the helper does not change what state the tests observe. No test needs new assertions. The three existing tests should pass unchanged in behaviour. The point is that a test calling ReachChallenge by itself now reliably lands on the ChallengePage.